When the game scene starts through the loading screen's click, the real-world player is not set up properly. The character's unit is never marked as the player, other units may keep that flag, and the player's location properties are not set. The delayed case spawn also depends on game time, which is frozen at that point. Starting by click should leave the played unit, its location and its items ready.

The game scene no longer starts InitGame from Start. Start now waits for the programs to load, then tells the loading screen to show its prompt, and the click runs TerminerInit, which sets up the real world. The game's speed is 0 at that point. In this method, the SetCharacterModel callback only starts SpawnCaseDelayed, and that coroutine waits with WaitForSeconds(1). That wait uses scaled time, so with timeScale at 0 it probably never ends and the items, animator and renderer are never restored. Switching to WaitForSecondsRealtime keeps the one-second delay but counts real time.

The comment says the other versions of this method link the unit once the model is ready, so this version should do the same inside the callback. It sets playedUnit from RealUnit.GetByCharacter, marks it isPlayer, and clears isPlayer on every other non-null unit in listeRu. If the lookup returns null, it reports this through MSG.AffCriticalInfo and does not dereference it. Location properties are set only when tpsUserControl exists, because Initialisation provides that and it may not be there yet. The position comes from LocationBoundingBox.GetInsidePos. A test should start the scene by click with the new test helper and check that exactly one unit has isPlayer set, that it is the character's unit, and that the case spawn finishes while timeScale is 0.